Backup and restore leave folders behind in the system temp directory. Every restore from a .cmsbak archive extracts into a new folder that is never removed. Every backup written in directory mode leaves its staging folder in place; zip-mode backups already clean theirs up. On machines that back up and restore often, this slowly fills the temp directory. Both operations should leave no temp folders once they finish. A restore from a plain directory must never delete that directory.

In UnpackAsync, tempPath starts out equal to sourceFilePath. Only for UnPackInput.Zip is it repointed to a fresh GUID-named folder under Path.GetTempPath(), and the archive is extracted there. Nothing deletes that folder afterwards. The comment even says it is left in place. The backup path has the same gap in one mode. The zip branch calls Directory.Delete on zipPath after ZipFile.CreateFromDirectory. The directory branch copies the staged files into outputPath with File.Copy and returns without removing zipPath.

For restore, I can't just delete tempPath at the end. When the input is a directory, tempPath is the caller's own source folder, and deleting it would destroy their backup. So I'll keep a separate nullable extractPath. It is set only when the method creates the extraction folder. After the restore loop finishes, and before Restored is raised and the result is returned, I delete it recursively only if it is non-null. For the directory backup mode, I delete zipPath after the copy loop and before Backuped fires, which matches the zip branch. The comments about leaving folders behind must be updated, or they will contradict the code.

This cleanup runs only on the normal return path. If an exception is thrown partway through a restore or backup, the folder would still remain, so the exception paths probably deserve a follow-up look.

Tests should check several things. After a zip restore, no new folder remains in the temp directory, and the restore result is unchanged. After a directory restore, the source directory still exists with its contents intact. After a directory-mode backup, the staging folder is gone and the copied files are present in outputPath.